When an export of previously cached activities fails again, the exporter puts those same activities back into the cache. Each failed retry can then re-add entries that are already stored in the cache file, leaving duplicates or churn while the collector is unreachable. A failed retry of a cached activity should leave the cache as it was. New activities that fail to export should still be cached as before.

Today ExportSingle always calls _cache.CacheActivity on failure. That happens both when the export result is not Success and when an exception is caught. The retry loop that walks cached activities calls the same ExportSingle with each cached key and activity. So a failed retry writes an activity that already lives in the cache file back into the memory cache. From there SaveInMemoryActivitiesToFile would probably persist it a second time. Successful exports are only collected into successfullyExportedActivities and removed through RemoveActivitiesFromFile, so failed ones stay in the file anyway and don't need re-caching.

I'll add an optional parameter, cacheOnFailure, defaulting to true, so existing callers keep their behaviour. The retry loop passes false. I prefer this to duplicating the export logic in a separate retry method, because the timeout handling, the result check and the logging stay in one place. Both failure paths, the non-success result and the caught exception, have to honour the flag. A test should check two things against a failing collector. A fresh activity still gets cached. Retrying an activity already in the file doesn't add it to the memory cache again and doesn't duplicate it in the file.